When the wizard dialog is shown with a caller's window handle, it does not become modal to that window if the window is not a WinForms control in this process. The dialog should always be owned by the window whose handle the caller passes, so it stays on top and blocks the caller correctly.

Right now the method turns the hwnd into an owner with Control.FromHandle. That only returns something when the handle belongs to a WinForms Control in this process. For a native window, or one from another host, it returns null. m_Form.ShowDialog then gets a null owner and parents the dialog to whatever it picks itself. The caller's handle is simply lost, so the dialog can fall behind the caller or fail to be modal to it.

ShowDialog only needs an IWin32Window, so I'll wrap the raw IntPtr in a small private class that returns the handle. This works for any window and never needs a managed Control to exist. When hwnd is 0, owner stays null, as it does now. A test should pass a handle from a non-WinForms window and check that the dialog's owner handle matches it. It should also confirm that hwnd 0 still shows an unowned dialog.